The live monitor test helper that builds a LiveMainForm follows what the live monitor's Program does only from the moment it has the user, so it never sets the product lineup first. The helper should start from the lineup Program uses, so the form is built and tested as it is in the real program.

NewForm currently reads the SettingData instance's settings by reflection, loads equipment from the database with the service running, loads the user and the capability data, and then constructs LiveMainForm. Whatever ConstantManager.Lineup holds at that moment is whatever some earlier test left behind. Program sets the lineup before anything else, and code that depends on it would then take a lineup the real program never runs with. The same gap exists in the MainAP log-on and console fixtures. I am fixing those with the same line.

I set ConstantManager.Lineup to WV_ASE200W_SINGLE as the first statement of NewForm, before the settings are read. That keeps the order Program uses. It also needs a using for Lorvolin.Bus.Asx.FW.Common, and I update the summary comment. Since Lineup is static, the tests that call NewForm have to save it and put it back. LiveMainFormTests keeps it in a field and restores it in Dispose, so other tests in the process are not affected. A test should confirm the form builds under this lineup and that the previous value is back afterwards.